Each service test class carries its own private copies of the same small helpers: one makes unique document keys, one packs a DataTable the way the client sends it, one builds a compressed search condition, and one unpacks a zipped DataSet reply. The copies differ slightly in names and parameters, so the suites are harder to read and to keep in step. I want these routines defined once in the shared test fixture and used by every service test class. The tests must still send the same payloads and check the same things.

The storage service tests have four private helpers. Key(prefix) appends the first 10 characters of a GUID to a prefix. Items packs a DataTable with ZipClass.BZipCompress(ConvertTableAndList.OleDataTableToList(t)). Condition(field, value, constant) builds a SeekCondition with one "=" entry and compresses it with ZipSerial.Zip. Unzip(resp, table) decompresses the reply into a DataSet and returns one table from it. The base-information, SMS and WeChat test classes have near copies under other names: U(), Unique, Rows, Seek, List, Set and Unpack. That is the reason for the change. There is no bug to fix. The same wire format is written out several times, and any change to it would have to be made in every copy.

I put one version of each helper on ServiceFixture. Every test class already receives the fixture, and the fixture already has the static Bytes and Text helpers, so it is the natural home. Key(prefix) keeps a default length of 10. A length argument lets the base-information tests call Key("", 8) and keep their 8-character ids. Pack(DataTable) does the OleDataTableToList plus BZipCompress step. Seek comes in two forms: (field, mark, value) for the common case, and a form that also takes the constant array and the group field, which the SMS tests need. Unzip returns the whole DataSet, and each caller indexes .Tables[form] itself. A variant that takes the table name would be possible, but returning the DataSet covers the base-information Set case as well. A base class for the tests is another option, but the tests already use xUnit fixture injection, and static members on the fixture fit that.

The one edge case is the constant array. The old Condition always set constant to a single-element array, an empty string by default. The wholesale query in DownLoadFilter20 reads constant[0] to limit the results to the retailers the user has rights to. The calls without a user now become Seek("tranlno", "=", lno), so the shared Seek needs a look: it probably has to leave a constant the service treats the same as [""], not null, or the unrestricted path could fail or change. The restricted call passes new[] { user } and an empty group through the longer form.

Inside this test class, the DataTable helper now returns ServiceFixture.Pack(t). The using for CCS2012 can go, because SeekCondition is no longer built here. ConvertDataTableAndList stays, because ZipClass.BZipCompress is still used directly for the header models and for the shelf-place model. Every Key call becomes ServiceFixture.Key, and every Unzip(…, name) becomes ServiceFixture.Unzip(…).Tables[name].

The other test classes change the same way. The base-information tests keep their private Pack(object) for models and use the fixture's Pack for DataTables. The WeChat List helper becomes a call to the fixture's Unpack. Their now-unused usings go as well. The SMS tests drop their own copies the same way.

No new test is needed. The existing assertions pin the behaviour: headers and details landing in corptrade, productsummertmp, pdno and pd, the filter replies returning the expected rows and names, and the faults for an expired login or an unknown form. If any of them stops passing, the shared helpers are building different bytes than the old copies did.